The save-blocking tests don't test how a save really happens. They assign a claim to `Lifecycle.Saving` by hand and set its flags themselves. That means nothing checks that the save hooks claim the save, record a failure, see the file and index writes, and then release the block. The file write is also still listed as a marked offset, and it should not be. I want the tests to run a save through the same entry, mark, register and write calls the game makes, for both a normal save and a failed one. The lease test should only check what `Acquire` still refuses.

Right now `SaveBlocksWritesUntilItEnds` and `AFailedSaveKeepsWritesBlocked` build a `Lifecycle.SaveClaim` and assign it to `Lifecycle.Saving`. They then flip `Normal`, `IndexWrite`, `IndexNormal` and `Failed` directly. This proves that `Pump` reacts to a claim in a given state. It proves nothing about how a claim gets into that state. The hooks do that work: 628 starts the save coroutine, 1128 is its step, 1116 is the index step, and 768 is the file writer. They are what matter in practice, and a test that skips them can stay green while the real path is broken.

So I want a fixture helper that plays out a save the way the game would. The test `SaveManager` gets a `Save()` iterator with two steps, so that `MoveNext` has real steps to return. Starting a coroutine means entering 628, creating the iterator, calling `Lifecycle.Register` to link the factory call to its iterator, and leaving with it. The save's first step enters 1128. On the failure path it marks 3346. It then marks 3365, writes `save.filepath` through 768, starts a second coroutine for the index, and steps that index once. After that, the first step leaves with `true`. The index's second step marks 1116 at 180 and writes `save.savepath`. The save's second step marks 3518. All of these offsets are already in `Marks`. The write itself goes through `Lifecycle.Writer` with the path argument, not through a mark. For that reason I am taking `768` out of `Marks`, along with the comment saying it is marked where it starts. Keeping it there would describe a way of recording the write that the hooks probably no longer use. I still need to check that the `Writer` path picks out the file write and the index write by comparing the path against `filepath` and `savepath`.

An alternative is to keep setting flags and just add separate tests for the hooks. That would leave two descriptions of one sequence that could drift apart. Driving the real calls makes the fixture the single description of a save. It also keeps the tests short: `Fixture.Save()` and `Fixture.Save(fail: true)`.

One expectation changes. Before, the claim was installed behind `Lifecycle`'s back, so only the clearing bumped `Version`, and the test expected `version + 1`. Now the claim is made by the hook, and the claim and its clearing each cancel what was queued. The expected value becomes `version + 2`, and the comment needs to say why. The rest of that test stays as it is: writes are off during the save, an action throws `SaveBusyException`, and writes come back after `Pump`. The failure test now reads the claim from `Lifecycle.Saving` after the save. It asserts `claim.Failed`, so that the 3346 mark is shown to set it, and it asserts that the same claim is still held after `Pump`.

One edge case is ordering. The index coroutine has to be started and stepped once while the save's first step is still open, because that nesting is what ties the index to the claim. The fixture keeps that order.

Separately, `AcquireRefusesOffThreadOrWithoutARuntimeOrTicket` should shrink to the off-thread case. The runtime and ticket refusals probably no longer hold after related `BackgroundLease` changes, and that needs a look before I rely on it. The test keeps its check that a refused `Acquire` leaves the setting untouched, leaves the lease neither pending nor owned, and that `Tick` still returns true.